Saving a document's comment from the edit flyout, and opening a service by tapping its tile, currently block the UI thread until the work finishes. The app should stay responsive during both, and the "Loading service" busy notice should actually appear while the service loads.

Today the flyout's primary-button handler turns off `PropertyChangeTriggerEditorChange`, assigns `flyout.Text` to `document.Comment`, calls `VM.UpdateDocumentRecord` synchronously, turns the flag back on and hides the flyout. `Service_Tapped` in the tile view does the same kind of thing around `VM.OpenService`. I am moving both onto awaitable view-model calls and making the handlers `async void`, since event handlers cannot return a Task. The order stays the same: the editor-change flag remains off across the await and is restored only after the save finishes. The flyout hides after that, and `HideBusy` runs only after the service has opened.

There are edge cases. An exception thrown after the await now surfaces through `async void` instead of the caller. A second click or tap could also start another call while one is still running, which probably needs a look.

The category check and uncheck switches match on `nameof(DocumentViewModel.Category)`. That member is probably changing along with the view-model work, so I match on the literal column name "Category" instead.

Tests should pin down three things. The comment must persist and the flag must end up true. The busy state must cover the whole load. Category filtering must still check and uncheck correctly.